In the drawing setup form, the saved vertical colour shows on screen but is probably not kept as the current value, so it can be lost unless re-picked. Working out the highest child key also fails whenever the parent key is not exactly four digits. Both should work reliably.

When the form loads the vertical colour, it converts byTypeEntKey.V11 to an int and paints txtVerColor with it. It never stores that value in mVerticalColorInd, which is probably what later code reads when saving. I will assign num to mVerticalColorInd before setting BackColor. That way a non-numeric V11 still throws before either is set, as it does now. I still need to check where mVerticalColorInd is read.

The max-child loop compares Substring(0, 4) of each detail's EntKey with ParentEntKey. A key shorter than four characters throws, and the catch returns 0. A parent of any other length never matches. I will replace this with an ordinal StartsWith on the full parent string, and keep the num < EntKey guard. One catch remains: a short parent also prefixes unrelated longer keys, for example parent 12 against 120. A test should cover a two-digit parent, a five-digit parent, and short child keys, and check that none of them returns 0.